Several parts of the guide database are broken on a fresh install. Deleting an account, deleting an account category, or deactivating a guide step does nothing useful. The startup snapshot check also fails in the same way. A new user starts with no account categories at all. Packaged guide files are never copied out. Opening a single saved account shows no username, password or account number. Reading or writing a setting before the database is ready can fail. The newer guide-step fields, file links, onboarding progress and contacts also need somewhere to live. All of this should just work on first launch.

The raw SQL in this class builds its table names with nameof on the model type: GuideDocument, AccountEntry, AccountCategory and GuideStep. The tables are not named after those types, though. Documents, Accounts, AccountCategories and GuideSteps are probably set by Table attributes on the models. So DeleteAccountCategoryAsync, DeleteAccountEntryAsync and DeactivateStepAsync point at tables that do not exist. The snapshot probe's empty-body count probably falls into its SQLiteException catch every time. I could ask the connection for each mapping's TableName. But these are four fixed statements, so I will write the mapped names literally, to match the names used by the helpers that already update Accounts. The catch is that a later rename of a Table attribute has to be repeated here.

GetSettingAsync and SetSettingAsync touch Connection without initializing first. Any caller that reaches them before InitializeAsync hits a null connection. The obvious fix is to await InitializeAsync, but initialization itself may read settings while it runs. Waiting on itself from inside would stall or loop. So I mark the initialization flow with an AsyncLocal flag, InsideInitialization, set at the top of the real work. The settings methods then go through WhenInitializedAsync, which skips the wait when the flag is set. An AsyncLocal follows only that async flow, so other callers still wait as they should.

Fresh installs have no account categories unless the seed provides some. The vault screens and the setup wizard expect the defaults to be there. After the manifest and seed import, I insert AccountCategories.Defaults in order, flagged IsDefault, but only when the table is still empty. Doing it after the import keeps a seeded set from being doubled. It also means the probe's requirement of at least one category is met afterward. Alongside the other CreateTableAsync calls, I create the tables for GuideFileLink, OnboardingProgress and PersonContact, which the new data code reads and writes.

The step import still fills Instruction, but the GuideStep model now has Title, Body, Slug and Language. So each CSV row maps title to Title and instruction to Body. It also maps slug to Slug and language to Language, defaulting to "en" when the column is blank. Separately, the packaged-file copy passes the bare relative path to OpenPackagedFile. The assets sit under SeedData.SeedFolder, so src comes back null, the loop just continues, and nothing is ever copied. I will prefix the path with the folder and a forward slash.

GetAccountEntryAsync returns the stored row as-is, with Username, Password and AccountNumber left unset while only the encrypted columns hold data. The list path already runs entries through OpenSecrets. The single-entry lookup should do the same. When no entry matches, OpenSecrets passes the null through. When the vault is locked, OpenSecret yields null and the plain fields become empty strings rather than ciphertext.

Tests should cover these cases. Deleting a category removes its entries and the category row, and deleting or deactivating by id changes exactly that row. A new database ends up with the default categories in order, and an already seeded one gains no duplicates. A settings read or write before any explicit initialization succeeds, and one made inside initialization returns without hanging. A step row carries its title, body, slug and language, with "en" used for a blank language. GetAccountEntryAsync returns decrypted fields when OpenSecret is set. The packaged-file copy actually finds its sources under the seed folder.